EndDisconnect in our Compact Framework socket adaptation is unreliable. Unless the caller happened to read AsyncWaitHandle first, it returns at once even while the disconnect is still running. Once the disconnect has cleared the socket handle, it throws ObjectDisposedException. Any failure inside the background disconnect is lost and never reaches the caller. EndDisconnect should behave like the desktop API: block until the disconnect really finishes, succeed after a normal disconnect, and throw whatever error the disconnect hit. Code that reconnects or disposes after EndDisconnect depends on this.

Today EndDisconnect waits only when HasAsyncWaitHandle is true, meaning someone has already read AsyncWaitHandle. In the common Begin/End pattern nobody reads it, so End returns while DisconnectThread may still be inside CompactFrameworkAdaptationExtends.Disconnect. Separately, End first checks source.Handle against IntPtr.Zero and throws ObjectDisposedException. The disconnect itself probably leaves the handle zero, at least when reuseSocket is false, so a correct call can fail for the wrong reason.

For waiting, I want End to read AsyncWaitHandle itself. The getter already creates the ManualResetEvent lazily while the operation is incomplete and returns null once it is complete. So "null means done, otherwise wait" is the right rule. The obvious alternative is polling IsCompleted or always creating the event in the constructor. The lazy getter is already the design, though, and only needs to be correct.

That correctness is the real edge case. Without synchronisation, the getter can see IsCompleted false while OnSocketDisconnected sets IsCompleted and reads a still-null _AsyncWaitHandle. The getter would then create an event that nobody ever signals, and End would hang. So I put the getter's check-and-create under a lock on the result object. OnSocketDisconnected sets IsCompleted, sets CompletedSynchronously and snapshots the handle under the same lock. Either the event exists before completion and gets signalled, or completion is already visible and the getter returns null. SetEvent and the callback stay outside the lock. The class is private and sealed, so locking on this is contained.

For the disposed check, I skip the ObjectDisposedException when the result is a DisconnectAsyncResult. A foreign IAsyncResult still gets the existing ObjectDisposedException when the handle is zero. The EndCalled double-call check stays as it is.

For errors, DisconnectThread should catch any exception from Disconnect and store it in a new Error property. It must still call OnSocketDisconnected so waiters wake up. End then marks EndCalled and rethrows the stored error. Rethrowing resets the stack trace, which I accept here. HasAsyncWaitHandle is probably no longer used and needs a check.

Tests should pin down several behaviours. EndDisconnect right after BeginDisconnect, without touching AsyncWaitHandle, must return only after the disconnect is done, with IsCompleted true. A disconnect with reuseSocket false must not cause ObjectDisposedException in End. A forced failure inside Disconnect must surface from End. A second End must still throw SocketException. Ideally a stress loop that races reading AsyncWaitHandle against completion should never hang.